Some column definitions store their data type under a different name that means one of the standard types, such as Date or Decimal. Every check in the transaction query builders and report column setup compares the stored name to the canonical one exactly, so these columns are missed. Date columns lose their date handling in the header and body queries, and decimal report columns get no total. Columns should be treated by the type they mean, whatever name they are stored under.

Today the header and body query builders decide how to emit a column with tableTransColsList[j].DataType.Equals(FDataTypes.Date.ToString()). The report setup does the same for reportColsList[j].DataType and for the Decimal total-sum check. These are exact, case-sensitive matches against the enum name. A column whose stored type name is another name for Date falls through to the generic branch, and a decimal column under another name never gets TotalSum set. The cause is that the stored name and the meaning are assumed to be the same string.

I want one place that maps a stored name to the canonical type it stands for, FDataTypeNames.Meant. Every comparison then asks what the name means. Adding more string alternatives at each call site would spread the alias list across many files. The same check appears in many helpers: focus order, image buttons, pending item lookup, editor select-all, and value sending. So those places change in the same way.

For each place I map only the types that probably have alternative names. In the report block the Number check stays a plain comparison next to the mapped Decimal check. Order matters there: a column that means Date is switched to FStringDT before the total-sum check, so it must never get a total. I still need to see what Meant returns for null or unknown names. An unknown name should probably come back unchanged so canonical names still match.

A test should pin down four things. A Date alias gets the date expression in both the header and body queries. A Decimal alias gets TotalSum. A Date alias ends up as FStringDT with no total. Canonical names behave exactly as before.